The Poisson disk sampler quietly accepts negative width or height: it samples the absolute extents and then mirrors every point by the sign of each dimension. That is hidden behaviour callers cannot see. I want it to use the width and height exactly as given and return its samples untouched.

Today the constructor stores Math.Abs of width and height and keeps Math.Sign of each in signX and signY. Sampling runs in the positive extents. At the end, every sample is copied into a new Point2d with X and Y multiplied by those signs. So a negative dimension silently puts the points on the other side of the origin. A zero dimension gives a sign of 0, which collapses every point onto that axis. I remove the sign fields and the ConvertAll step. The constructor keeps width and height as passed, and the method returns the samples list directly. I prefer that to keeping the mirroring in a cleaner form, because the orientation of the region belongs to the caller, not the sampler.

The risk is any caller that passes negative extents today and relies on the flip. I still need to check each call site. A negative width or height probably breaks or degenerates the sampling loop now, so such callers should normalise their region before calling. A test should pin down that, for positive dimensions, the points lie inside the region and still respect minimumDistance. It should also confirm the returned points are the sampled points, with no transform.